When the greeting sound plays during the hour after midnight (the 0 hour), no clip is chosen, so the user hears nothing. Hours 0 through 12 should play the good-morning clip, and 13 through 23 the other clip, so every hour gives a greeting.

In the `i == 20` branch, the code reads `DateTime.Now.Hour` into `h` and loads `goodmorning.wav` only when `h > 0 && h <= 12`. The existing comment already admits that hour 0 matches neither branch, so between midnight and 1 a.m. `this.stream` gets no clip from this code. The cause is the strict lower bound. `Hour` runs from 0 to 23, so 0 belongs with the morning hours. The fix is to make the lower bound inclusive, `h >= 0`. I keep the explicit bound, although `h <= 12` alone would behave the same, because it states the range plainly. I also rewrite the comment to say that 0 to 12 is morning.

The second branch, which is meant to cover 13 to 23, stays as it is. Hour 12 stays with the morning clip. I should still check what later code does with `this.stream`. If it assumed a clip might be missing, that handling is now unneeded for hour 0, but it is harmless. Testing this is awkward because the hour comes straight from `DateTime.Now`. A useful test would pin down that hour 0 now selects the morning clip and that hours 12 and 13 fall on either side of the boundary. That probably needs the hour passed in rather than read from the clock.